The battle-data field at index 16 holds a long-range flag (1 means the unit attacks from range), but its name suggests a critical-hit rate. This misleads anyone reading or extending the damage code. The name should describe what the value actually stores.

The enum entry at slot 16 of GlobalParam.STRUCT is named CRIRATE, but its own comment says "1:遠距離", a long-range flag. BattleControler fills it from statsu[12], and EnemyDataBuilder fills it from column 8 of the monster tables. In SpriteControolor, when skillCheck is false, the value is cast to int and passed as the last argument of BattleFanction.DamageSet. Read by name, that call looks like it sends a crit rate. It actually sends whether the attacker is ranged, which invites someone to "fix" it wrongly.

I'm renaming the member to LONGRANGE and keeping the value 16, so the array layout and stored data stay the same. This is not a remap. Every reference has to move in the same pass or the build breaks: the party setup, both boss and normal enemy setup, and this attack call. I still need to check the DamageSet parameter name for consistency. Battles should behave exactly as before.